The line-state enums carry duplicate alias names: ePrimeLineState has Undefined and Idle next to UNKNOWN and IDLE, and eLineState has DISCONNECTED next to IDLE. Two names for one value make idle checks confusing to read. Drop the aliases so every idle and unknown comparison across the routing, reporting, workflow and telephony code uses the one canonical name.

The ePrimeLineState enum declares Undefined = UNKNOWN and Idle = IDLE on one line. The eLineState enum declares DISCONNECTED = IDLE, with a comment saying it is the name the port's idle check uses. Since an alias compares equal to the value it names, checks like mMiAudioState == ePrimeLineState.Idle here, the reporting filter on Undefined and Idle, and the port's m_lineState == eLineState.DISCONNECTED already test the canonical values. Moving each use to the canonical name therefore leaves behaviour the same. The point is that the code reads plainly. DISCONNECTED was especially misleading, because the lock-guarded check sets idle = true when it matches.

Removing the alias members and not keeping them marked obsolete means the compiler flags every remaining use. In this class that is the idle-event raise and the runOutboundWorkflow condition. The switch case and WaitForLineState argument in the transfer activity also need updating. Other files probably still use the old names and need a project-wide search. Any string or persisted form built from ToString() on these enums could change, since ToString on an aliased value may give either name. The mMiAudioState logging and any such code still need a look. Tests should pin down that idle detection and the outbound-workflow gating behave as before.